The workspace tab view model has collected small readability problems that make it harder to maintain than it should be. Pattern variables in the tab-selection handler have meaningless names, and the z-order commands use a misleading name for what is really the current selection. Doc comments contain typos ("won"t", "Zo Commands"). There are unused locals, redundant casts, `? true : false` returns and stray double semicolons. I'd like this code tidied so it reads clearly. Nothing that users see should change: tab switching, z-ordering, grouping, pasting, select-all and alignment must all behave exactly as they do now.

When a tab is selected, the handler tests the tab content twice with `is WorkSpace`, binding it to `worksp` and `worksp1`. One branch covers screen pages and the other covers the "Design" page. Those names say nothing, so I'll call them `screen` and `design` to match the branch each one guards and the `TabTyp` value each branch publishes. The logic in those branches stays the same. Each still assigns the `workSpace` field, subscribes to `SelectionService.PropertyChanged`, and publishes the last selection and the toolbox type.

The z-order commands have the most misleading code. `BringToFront_Execute` and `SendToBack_Execute` build a list called `inputIndices`, but that list is the current selection sorted by Z index, so I'll name it `currentSelection`. In both loops, `currentIndex` is read from `Panel.GetZIndex` and never used, so it goes. `allItems` has a trailing `.Select(item => item)` that does nothing after `OrderBy`, and the renumbering helper near the end of the class has the same no-op, so I'll drop it from all three places. The renumbering stays the same. BringToFront still gives the unselected elements 0 upward and gives the selected ones `allItems.Count - currentSelection.Count + onTopPos++`. SendToBack still gives the selected elements `pos++` and the rest `currentSelection.Count + baseIndex++`.

Several casts look redundant. In the bottom and right alignment methods, `selectableItems` is already an `IEnumerable<ControlBase>`, so `((FrameworkElement)item).Height` and `.Width` can become `item.Height` and `item.Width`. This only compiles if `ControlBase` derives from `FrameworkElement`. The existing cast and the `Canvas.GetTop`/`SetTop` calls on the same items suggest it does, but I still need to confirm it with a build. In the paste loop, `(ISelectable)obj` can be written as `obj` only if `ControlBase` implements `ISelectable` and `pastedElements` is typed to accept it. That is probably true, and the compiler will tell me if it isn't.

The remaining fixes are mechanical. `Group_CanExecute` and `Ungroup_CanExecute` return `(x) ? true : false`, which becomes the bare comparison. The four alignment methods end a statement with `; ;`. `SelectAll_CanExecute` does an `is WorkSpace` test and then casts to a separate `workSpaces` variable, so I'll use the pattern variable `workSpace` the way `Group_CanExecute` already does. That local shadows the field of the same name, but that is already the existing style in this class and doesn't change what is read. The doc comments get proper apostrophes, and the region name becomes "Z-Order".

I considered going further, for example pulling the repeated "ungrouped ControlBase in the current selection" query into one helper, or replacing `Count() > 0` with `Any()`. I'll keep the scope to pure cleanup in place, so that it is easy to review as behavior-preserving. The repeated query has a comment explaining that CanExecute and Execute can disagree, and changing how it is shared deserves its own look.

Tests should confirm that nothing moved. For BringToFront with five children and two selected, the unselected elements should end up at 0, 1, 2 and the selected ones at 3 and 4, each group keeping its relative order. For SendToBack with k selected, the selected elements should take 0 to k-1 and the others should start at k. Group_CanExecute should be true only when more than one ungrouped element is selected. Bottom and right alignment should produce the same coordinates as before, and SelectAll_CanExecute should be false on an empty page.